The parameter for the circumferential weld length in EqWeldEffectiveLengthCHS is called L_calvalin in the NZS3404 equation, and in the matching AS4100, CSA S16 and EN1993 versions too. The name is unclear. It doesn't say what the value is, and it doesn't match the circumferential-length meaning given in the docs. Anyone reading or calling these equations has to guess its meaning or chase it back to EqWeldCircunLength. Please give the parameter a clear name that reads as a circumferential length, and use it the same way in every code family. The computed results and the logged report output must not change.

In this NZS3404 class, both Calc overloads take a circumferential weld length called L_calvalin. The two-argument form returns TimesFactor * (6 * L_calvalin). The single-argument form returns 6 * L_calvalin and logs with a factor of 1. WriteToLog puts the value into either the factored template or the unfactored one, formatted with DataType.Length. The summary and the example comments use the same name. The math is fine. The only problem is the identifier itself. Its meaning is unclear, and it doesn't say "circumferential length" even though the CSA doc comment calls it "Weld circumferential length".

I'm going with L_circ. It is short, it reads as "circumferential", and it fits the other subscripted names in these classes, such as L_we and W_e. A fuller name like circumferentialLength would also work, but it would clash with the symbol-style naming the equations use. The CSA file refers to the nomenclature entry as Symbol.L_calvalin, so the symbol has to be renamed to Symbol.L_circ there as well. That means the enum in the CSA nomenclature file changes too, along with any other callers of that symbol, which I still need to track down. The NZS and EN files use numeric DisplayName indices (36, 23), and the AS file uses NomenclatureHSSMitredKnee.L_crw, so nothing in their nomenclature tables needs to change.

The change has to be a pure rename that touches no behaviour. None of the format strings change. That covers the templates with placeholders {6} through {10} and the array order, where the value of L_circ sits at index 9 in the factored branch and index 8 in the unfactored one. The two "ASI DG25 Sec. 3.11.5" references also stay as they are. Comments that mention the name need to change along with the code. That includes the summary, the remark that a NaN passes straight through, and the 799.7 → 4,798.2 example, so the docs don't drift from the signature. Any caller that passes the argument by name, as in L_calvalin: x, would stop compiling. I should search for named-argument uses in every project before finishing. Positional calls are unaffected.

Across the codebase I'll apply the same rename in the AS4100, CSA S16, EN1993 and NZS3404 versions of EqWeldEffectiveLengthCHS, plus any other files that use the symbol. After that, a search for L_calvalin should come back empty. The edge cases stay as they are. A NaN or negative input still passes straight through, and the overload without a factor still logs with 1. The rename leaves that behaviour alone on purpose.

For tests, I want checks that Calc(799.7) still returns 4798.2 within tolerance and that Calc(f, x) equals f * 6 * x. I also want the log strings from both branches to match what they were before the rename, since that catches any accidental reordering of the array entries. A build of every affected project will show whether any named-argument callers or nomenclature references were missed.